When electronic invoice detail lines are built from a recordset of invoice lines, they come out in whatever order the recordset happens to return them, not in their stored line-position order. The XML invoice detail should list lines in the invoice's own position order (Idpos), so the electronic document matches the printed invoice and stays stable no matter how the caller's query was written.

Right now ConvertiInFatturaDett walks the open recordset row by row. It maps each row into a Welvovik0.Vendita through DaRstToObject, collects them, closes the recordset and hands the list to the list-based overload. So the order of the detail lines depends wholly on the caller's SQL, and rows that are not sorted by position lead to misnumbered or shuffled DettaglioLinee. The row-by-row mapping also depends on the recordset's columns matching the Vendita properties. Rather than require every caller to add an ORDER BY, I'll take only the invoice key, numrecdati, from the first row. Then I'll reload that invoice's lines through DBWelvovik, reading FatturaDetts filtered by NumRecdati and ordered by Idpos.

I deep-copy the result with Funzioni.CreateDeepCopy so the list stops depending on the disposed context. The change assumes the recordset holds one invoice only. Rows from other invoices, and any filtering the caller's query did beyond numrecdati, will be ignored, so callers probably need a check. An empty recordset still gives an empty list, and the recordset is still closed. A test should pin down that lines inserted out of Idpos order come out in Idpos order.